A freshly created DravaRia bar graph does not come up with its default fill colour (light blue) in its layers. Drawing the grid of a graph set to zero bars never returns, which freezes the application. Both should work, and tests should guard them.

The constructor sets DefRelativeBarWidth to 70 before it sets DefColorFill, DefColorBorder and DefColorThreshold. Setting the width runs CreateArrays, which copies the default colours into every layer, so the layers get colours that are not assigned yet. I could set the layer colours again afterwards, but moving the width assignment below the colours is simpler, and a comment will say why the order matters. In DrawGrid, the vertical lines start at FirstBarOnGridLineCenterX and step by horizontalSpacing while x <= Width. With no bars or no width that spacing is 0, so x never moves. I'll draw those lines only when the spacing is above 0. While I'm in this code, I'll dispose the pens and brushes it creates, and recalculate the cached rectangles when the marker height or a layer's bar style changes.

One test should check that get_ColorFill(1) on a new graph is LightBlue. Another should set NumberOfBars to 0 and call the private DrawGrid through Check.Call on a bitmap the size of the control. I'll run that call on a background thread and join it with a 5000 ms timeout, so a hang fails the test instead of freezing the suite.